The two payment checks in the model class, the offline check and the backdate check, are harder to read than they should be. Their local names, obj for the result and lbl_date and lbl_date2 for the date labels, say nothing about what they hold. A reader has to trace the string formatting to learn which label is the Windows PC date and which is the Eldeza server date. I want these locals given descriptive names so the methods read clearly. Behaviour must stay exactly the same: the same messages, the same popup flag, and the same early returns.

OfflineValidation and BackdateValidation each build a PaymentValidation named obj and return it from every branch. OfflineValidation returns it untouched when PosOfflineSales is set. When serverdate_ is null it sets Message to "Offline mode blocked!". BackdateValidation returns early unless DisableBackdate is set. When serverdate_ is null it either returns the empty result, if offline sales are allowed, or sets "No Connection". Otherwise it builds two labels and, if the dates differ, formats paymentblock_timezone with a line break and both labels and sets Popup. The logic is fine. The trouble is only the names. obj hides that the value is a validation result, and lbl_date and lbl_date2 carry a numeric suffix that does not say which one is the PC and which is the server.

I will rename obj to validation in both methods. I will rename lbl_date to pcDateLabel and lbl_date2 to serverDateLabel, which matches the "(Windows PC)" and "(Eldeza Server)" text each one formats. I considered going further: merging the repeated early returns, or pulling the label building into a helper. I am choosing not to, because a pure rename can be checked by reading it, and reshaping the branches would mix a behaviour-sensitive change into what should be a readability pass. The comments already explain each branch, so they can stay as they are.

The one thing to get right is argument order. pcDateLabel must stay in the first label slot and serverDateLabel in the second, after the "\r\n" argument. The resource string refers to them by position, so swapping them would silently show the dates the wrong way round in the popup. The date comparison itself, the condition between the label building and the popup, must not change. All these names are locals, so nothing outside these two methods depends on them. PaymentValidationList probably calls both methods, but it only sees their return values, so it needs no edit.

Any existing tests should pass unchanged. If there are none, a small check is worth having. It should assert the messages for a null server date under each combination of PosOfflineSales and DisableBackdate. It should also confirm that a mismatched date yields Popup true, with a message that has the PC label before the server label.